Converting an externally supplied table currently loses its subtable structure. Every section from every subtable is merged into one flat list before it reaches the table assembler. As a result, a table whose sections belong to separate subtables cannot be configured faithfully. The conversion should keep each subtable's sections grouped together and in order, so the assembler receives them as the user defined them.

Right now the conversion takes the first ExtTableData. It walks data.Subtables and each subtable's Sections, and pushes every RawSectionDataType into one List<ValueType>. That list is handed to TableExternallySuppliedType as a flat array, so the subtable grouping in the input is discarded. The assembler interface probably expects subtables here rather than loose sections, which means the type the code builds is wrong, not just imprecise.

My plan is to build one array per subtable. Each subtable gets a RawSectionDataType[] sized to its section count and filled in index order. Each section keeps its SectionData and its converted attribute resolutions through DescrUtils.ConvertAttribResolutions, exactly as today. I wrap that array in a RawSubTableDataType and store it in a ValueType[] sized to data.Subtables.Count. Because the sizes are known up front, fixed-length arrays are simpler than the old list plus ToArray.

Empty cases need care: a table with no subtables, or a subtable with no sections, should give empty arrays and not fail. Whether other callers depend on the flat shape needs a check. A test should confirm that two subtables with different section counts come out as two groups in the original order, each holding the same section data and resolutions.